In HoopCore, the three-argument SetPercent takes parameters named p1, p2 and p3. Nothing in the signature says which value is the score share, which is the ball share and which is the time share. Callers have to read the body or the comment to learn the order, and it is easy to pass them in the wrong order. The same goes for the bonus-selection loop, where a local named flag decides whether the roll lands in a slot's band. I want both renamed so the code explains itself. Behaviour must not change.

SetPercent(int p1, int p2, int p3) stores p1 in _scorePercent, p2 in _ballPercent and p3 in _timePercent. It then builds _probs as five entries. The score share is split across three tiers, with the remainder of dividing by 3 going to the first tier, and the ball and time shares follow. In the selection loop, a bool named flag is true when randNumber is greater than lastProb minus _probs[i] and at most lastProb. Each case of the switch checks it before setting _bonusType, color_index and the rest. The real meaning of both names lives only in the surrounding comments, which is the whole problem.

I'll rename the parameters to scorePercent, ballPercent and timePercent, matching the fields they feed. I'll rename flag to inBand, since the comment already calls the range a cumulative band. This is a pure rename: the arithmetic, the order inside _probs and the band comparison stay exactly as they are. I considered adding a parameter object or named constants for the slot indices, but that would touch every caller and more of the class than a readability fix needs. The overload that takes int[] probs stays as it is.

C# callers that pass arguments by position are unaffected. Any caller using named arguments such as p1: would break, so I still need to search the project for those. Unity serialization doesn't involve method parameter or local names, so scenes shouldn't be affected. A test should pin down that SetPercent(30, 20, 10) still produces _probs of 10, 10, 10, 20, 10, and that a score value like 31 puts the remainder on the first tier, giving 11, 10, 10.